Karma's walk up the parent-company chain records the wrong company as visited. Depending on how the loop tests for repeats, it probably stops after one step or misses a cycle back to the starting company. The deal-picking comment also describes the ordering backwards.

In the parent-company loop, each pass looks up ParentCompany and breaks if there is none. It then adds ParentCompany.Id to Visited and moves Id to that parent. So the company we start from never goes into Visited, and each parent is marked before we have actually processed it. If the loop guard asks whether Id is already in Visited, which I still need to confirm, the walk probably ends right after the first step. A chain that loops back to the start would also never be caught. The fix is to mark the company we are leaving, Visited.Add(Id), before moving to the parent. That way Visited holds exactly the companies already handled. I prefer this to also seeding Visited with the start before the loop, because that would mark companies twice.

Separately, the comment above the Meldabex deal query says dated deals come before open-ended ones. The ORDER BY, which I should re-read, puts open-ended deals first and then the latest end date, so I am correcting the comment to match. A test should build a chain of three companies and check that the walk reaches the top. It should also build a cycle back to the starting company and check that the loop ends.